When the main menu starts with a Parse user already signed in, the app looks up that user on the server, then shows or hides the register button and may log the user out. This work happens in a background continuation, off Unity's main thread, where touching GameObjects is not allowed. A failed or cancelled lookup is also not handled. The check should update the UI safely on the main thread and report lookup failures clearly.

Right now the username check chains a ContinueWith onto ParseUser.Query.WhereEqualTo("username", Name).FirstOrDefaultAsync(). That continuation probably runs on a thread-pool thread. Inside it I call RegisterButton.SetActive, test the RegisterButton object for truthiness, and call ParseUser.LogOut. Unity APIs called off the main thread either throw or quietly misbehave. The continuation also reads t.Result with no check first, so a faulted or cancelled task throws inside the continuation, and the error probably goes unnoticed. The file already uses LogParseTask for reporting task results, so I can use it here too.

I'm turning the check into a coroutine. It starts the query, yields one frame at a time until IsCompleted, and then does the rest on the main thread. I'm choosing this over a main-thread dispatcher or TaskScheduler.FromCurrentSynchronizationContext because a coroutine needs no extra setup, and it fits a MonoBehaviour that is already running. If the task is faulted or cancelled, I log it through LogParseTask and stop early. In that case the button state stays as it was, and the user is not logged out. One edge case: if the component's GameObject is deactivated or the component is destroyed before the task finishes, the coroutine stops, and the result is thrown away. A test should cover three cases: a found user keeps the button active, a missing user logs out and hides it, and a faulted query leaves both unchanged.